The version check in the app is hard to follow. The two parsed versions are called version1 and version2, and the comments refer to "Version 1" and "Version 2". A reader has to trace back to learn which one is online and which is local. A variable that holds the background task is also never used. Make the code read clearly without changing what it does.

IsAppCurrentVersion parses the online string into version1 and the local app version into version2. It then switches on version2.CompareTo(version1). A result of -1 means the local version is older and gives false. A result of 0 or 1 gives true. The logic is correct, but the names hide which side is which, and the case comments repeat that problem. I'm renaming the two variables to onlineVersion and localVersion and rewriting each case comment to say "online" and "local". The comparison direction stays exactly as it is: local compared to online. The existing comments about malformed strings throwing and CompareTo returning only -1, 0 or 1 still hold, so I'm leaving them alone.

Separately, the startup code assigns Task.Run to a local called task that nothing reads. I'm dropping the assignment and keeping the fire-and-forget call, so the background thread behaviour the comment describes does not change. There is no behaviour change here. Any test should still pin down that an older local version returns false, while an equal or newer one returns true.